The test studio's per-user registry key is not fully removed when the test process exits. Registry data written under the user hive before the edition is settled is left behind and pollutes later test runs on the machine. Teardown should remove every key the test studio wrote.

Today the test helper builds a StudioApplication, starts its Shell, and hooks AppDomain.CurrentDomain.ProcessExit to delete the subtree at studio.Shell.GetRegistryRoot(RegistryHive.CurrentUser). That root is computed only when the process exits. The registry root includes the product's edition, and the edition is assigned later by the licence check. So any key written before that point sits under a differently named root, and the exit handler never touches it. That key probably lingers across runs.

My fix is to read the root once, before Shell.Start(), and keep it in a local the handler can capture. On exit the handler deletes both the early root and the current one. I keep the late lookup instead of replacing it, because the edition can change in between. Both deletes pass false for throwOnMissingSubKey, so it does no harm when the two roots match or when one is absent. A test should confirm that after exit neither key is left under HKCU.